Two problems with cards. A card created through `ShowCard` with default arguments doesn't get its buttons, so every caller has to remember to ask for them. A card whose model is assigned directly, as in the cross-server lineup editor slots, never draws its name and level. Both should just work so that card screens display and respond correctly.

`ShowCard` defaults `isNeedShowBtn` to false. A caller that passes only the group, model, anchor, position, scale and depth gets a card without its buttons. The card info flow builds its cards exactly that way and then clicks them to open the info dialog, so the default is the wrong one. I'll flip the default to true rather than edit each call site. Callers that pass false explicitly keep their behaviour, but any caller relying on the old default will change, and those still need a look.

Separately, a `LoadCard` whose `cm` (and `group`) is set directly never calls `ReLoad`, so its labels stay blank. I'll give it a `Start` that calls `ReLoad(group)` when `cm` is not null, which keeps empty slots untouched. Putting this in `Start` lets whoever sets the fields finish first. I still need to check whether `ShowCard` already loads the card, which would make the second load redundant, and whether `ReLoad` copes with a null `group`. Tests should pin the card info dialog opening from a default card, and the lineup editor listing the slot card names for both armies.